This start-job-related source file in the pull sequence library imports far more interface namespaces than it appears to use: storage, capability, ticket, event, scan, transmit and PJL request/response types, plus the panel library's result-status namespace and a ResEvent alias. More panel-screen response types are now being added to the pull library, and that much namespace clutter makes name clashes and misread type origins more likely. I want the file to import only the namespaces it actually uses, so it keeps compiling cleanly as those types arrive and a reader can see its real dependencies at a glance. Behaviour should not change.

The file sits in the DRADEVIO.OpenAPISDK.SequencePullLibrary namespace. It pulls in roughly two dozen IF namespaces from the pull library, from ReqAddStorageNS through ResTransmitNS. It also imports DRADEVIO.OpenAPISDK.SequencePanelLibrary.IF.ResultStatusNS next to the pull library's own ResultStatusNS. Both namespaces seem to offer a ResultStatus, so the file already needs an alias to pin ResultStatus to the pull version. It carries a second alias for ResEvent from ResEventNS. From the imports that look relevant, the file probably works only with the start-job request and response types and the pull ResultStatus. It also seems to use something from the SequencePanelLibrary root namespace, which I'll keep.

The reason to act now is the new group of pull-side panel response classes under Facade.DevRequests. These include PanelScreenDataResponse, MessageScreenItemsResponse, BitmapScreenItemsResponse, DirectoryScreenItemsResponse and PanelDialogResponse. They bring in more IF namespaces such as ResGetDataNS and ResGetScreenNS, along with panel Screens and Controls types. Those new files already partially qualify IF.Common.MessageNS.Message and IF.Common.DirectoryNS.Directory, which suggests common names overlap across namespaces. Every unused namespace this file imports is another chance for an ambiguous reference later. I'd rather remove the unused imports than add more aliases to work around the clashes.

I'll keep ResStartJobNS, ReqStartJobNS, the pull ResultStatusNS, the CommonLibrary namespaces, SequenceCommonLibrary, logging, and the SequencePanelLibrary root. I'll drop the panel ResultStatusNS import. Once it is gone, the ResultStatus alias is strictly redundant. I'll still keep it, because it states the intent clearly and protects against a panel import being added back later. The ResEvent alias goes along with ResEventNS.

The risky part is an import I believe is unused but that a type name in the body still needs without qualification. ResEvent, ResultStatus-related enums and storage types are the most likely candidates. The compiler will catch any such miss, and I'll add back only what it asks for. Other files may have relied on nothing here, since using directives are file-scoped. Testing is mainly a clean build of the library with no new warnings or ambiguity errors. Beyond that, the existing start-job sequence tests should pass unchanged, because no runtime behaviour is meant to move.